When the closed-bookings view is on, repainting a closed package booking's occupancy bar collapses its expanded package panel back to the narrow strip and loses the displayed amounts. Also, toggling the closed view on a simple (non-package) stay of a closed booking should only record the flag. Repaints should keep the expanded closed view intact.

Today the bar's repaint path, for a cEstadiaCompleja, always sets _paquete.Width to 6 and then calls Cerrar again if the booking is closed. When the panel is already expanded (it holds the amount labels and is 25 wide), a repaint such as RepintarOcupaciones shrinks it. I'll only reset the width to 6 when the panel has no child controls, so an already-expanded panel keeps its width. Separately, Vista casts Ocupacion to cEstadia and acts on any closed booking; I'll guard it so only package stays change their drawing, and other stays just store _VistaCerrada. I'll update the doc comment to match.

The test should call Vista(true) on the simple bar of a closed booking, which under the new guard only stores the flag. Then, with VerCerradas on and the package bar at 25 wide showing "300\n700", calling RepintarOcupaciones must leave the width at 25. Reopening should still return it to 6 with no controls.